The linear-dispersion wave number goes wrong whenever the water depth is not about one metre. Its Newton start guess uses the wrong quantity, so results can be off or the solver can fail to converge. The wave number must also be usable by other wave classes, for group velocity.

WaveNumber solves for the dimensionless kh with a few Newton steps. The specialFunction derivative is tanh(kh) + kh/cosh²(kh). The start is currently sqrt(kh0·h) when kh0·h is below 5, and kh0 otherwise. The solver unknown is kh, and kh0 is probably already the dimensionless deep-water value. If so, multiplying by _waterDepth again counts the depth twice. That explains why the start is poor away from h ≈ 1 m. The cheap asymptotics point to sqrt(kh0) in shallow water, where tanh(kh) ≈ kh, and kh0 in deep water. The switch should test kh0 itself against 5. Since MathNet's Newton solver throws NonConvergenceException when it finds no root within the iteration limit, a good start matters.

I'll also make WaveNumber internal rather than private, so the peak-period group velocity in WaveDataSingleDir can reuse it rather than duplicating the solve. Tests should pin Gomega near 1 in deep water (500 m, 5 s) and small in shallow water (1 m, 20 s). They should also check that no exception is raised at either extreme.